In the spritesheet creation code of TexturesManager, the full-size texture loaded for a spritesheet sits in a variable named `thumb`, as if it were a thumbnail. That name misleads anyone reading or maintaining the loading logic. Rename it so it says what it holds, with no change in behavior.

When creating a spritesheet, the code loads a Texture2D from `path + resource.textureName` and a TextAsset from `path + resource.textAssetName`. If both are non-null, it parses the JSON into SpriteSheetDatas and builds a SpriteSheet from the texture and the data. It then registers the sheet in `spritesheetsMap` under the texture name and adds it to `allSpriteSheets`. The texture variable is called `thumb`, which suggests a thumbnail. It is in fact the whole sheet texture, probably copied from thumbnail-loading code elsewhere in the manager. I'll rename it to `texture`, which matches `resource.textureName` and the SpriteSheet constructor argument.

The variable is local. Only its declaration, the null check and the constructor call use it, so nothing outside this block needs to change. Loading, the null guard, the map key and the list add all stay the same. No new test is needed beyond checking that it compiles and spritesheets still load.